The class-listing contract and its implementation disagree on what the paged result's fields are called. The interface names them as if they were several unrelated counts, but the fields actually carry paging data. Callers are misled, and the mismatch blocks a clean build. The home-page data call also returns an unnamed pair. Consistent, meaningful names are wanted across both.

In the interface, GetClasses returns a five-element tuple named list, classCount, countAll, countMy and countNew. The doc comment calls these "several counts". The implementing manager names the same positions Items, CurrentPage, ItemsPerPage, TotalPages and TotalItems. C# requires the tuple element names of an implementing method to match the interface member, so this disagreement is a compile problem. It is also plainly misleading, because the second and third slots are a page index and a page size, not counts. I'll settle on one set of names, yogaClasses, pageIndex, pageSize, totalPages and count, and use it in both the interface and the manager.

GetHomePageData returns an unnamed tuple, so callers have to fall back on Item1 and Item2. Naming its elements ClassCategories and ProgramCategories makes call sites readable. The implementation's signature probably needs the same names, and that still needs a look. The element positions stay the same, so positional deconstruction keeps working. Any caller that reads the old names, for example .list or .countAll, will stop compiling and has to move to the new names. The summary comment about "several counts" is now stale and should be reworded. A test should check that deconstructing the GetClasses result gives the page index and page size the caller requested.